The instant file sync agent and the instant Outlook sync agent both write the PC database through one shared connection, and today nothing stops their runs from overlapping. When both fire close together, their writes interleave on that connection. There is a second problem under Mono, where My Documents is the home folder: the PC database can sit inside a watched folder, so each file run's own database writes look like new file changes and start another run, again and again. Runs of the two agents should take turns, and writes to the database file should never trigger a file sync.

Right now StartRun in the file agent checks only IsEnabled and IsBusy before it calls RunWorkerAsync. The Outlook agent's StartRun checks only _Enabled and IsWorking. Neither one knows the other exists, but both write through the single FTDbHelper.SQLConnection, so their runs can overlap. FileSystem_Changed queues any path that is not an excluded extension. When a watched folder holds the database, which happens under Mono because My Documents is the home folder, the database file and its side files feed changes back into PendingChanges, and those changes start the next run.

For the feedback loop, I take the database path from the connection string's DataSource when the agent is enabled. I normalize backslashes to the platform separator, make the path full, and drop any change whose FullPath starts with that path. A prefix match is deliberate: it also catches SQLite side files that are named after the database with an added suffix, probably the journal file. Filtering by extension would not fit here, because IsExcludedExtension is a user-facing filter and should stay one.

For mutual exclusion, I add a shared SemaphoreSlim(1, 1) on the file agent, public so the Outlook agent can reach it. Both sides take it only with Wait(0) and never block. Blocking would stall a timer thread, or worse, the form's context. If the file agent can't get the lock, its pending changes stay queued for a later tick. If the Outlook agent can't get it, it restarts SettleTimer. That means its change logging and Changes.Clear have to move out of the settle handler and into StartRun after the lock is taken; otherwise the changes would be thrown away while the run is deferred. Release happens where each run ends: after the final ReportProgress in the file worker, and in Synchronizer_SyncComplete on the Outlook side. I still need to confirm that SyncComplete is raised on every path, including exceptions inside Synchronize. If it isn't, the lock leaks and file sync stops for good.

Tests should pin four things. A run of one agent defers the other. The deferred agent's changes survive and run later. A write to the database file, or to a file whose name starts with its path, never reaches PendingChanges. The lock is free again after both a normal run and a failed run.